The screenshot code has a readability problem. The helper that collects page state for a screenshot returns an unnamed pair, and the caller reaches into it with Item1 and Item2. This makes the stability check and the mask assembly hard to follow. It is easy to mix up the page's own scan with the masks for DevTools-only controls. The request is to make these two parts read clearly by name, with no change to behaviour.

ScreenshotStateAsync returns a tuple typed (JsonNode, JsonArray). The first element is the page's scan result, which holds the viewport and field masks. The second is the array from AuditClosedControls. The caller captures this state before and after the screenshot. It uses JsonNode.DeepEquals on both parts to reject a shot taken during a scroll or resize. It then reads "viewport" and "masks" from before.Item1 and concatenates before.Item2 onto those masks. Item1 and Item2 say nothing about which part is which, so anyone reading the comparison or the concat has to jump back to the helper's signature to check.

The lightest fix is to name the tuple elements in the return type, as Scan and ClosedMasks, and use those names at the call site. I'm not adding a record or class, because this is one private helper with one caller and a named tuple costs nothing. The tuple expression in the body stays positional, so its shape does not change. Behaviour is identical: the same comparisons, the same "Screenshot viewport changed" error, the same mask order. Existing screenshot tests should pass unchanged. If any exist, I want them to keep asserting that a viewport change between captures throws and that the closed-control masks come after the page masks. This fits the broader cleanup elsewhere of naming things for what they are, such as nodeIds, remoteObjects and failures.